The quiz's answer check boxes show raw index numbers instead of the author names, work titles, heroes, places or art items they stand for. The right answers are held as numbers too, so nothing a player ticks matches them, and review colouring and scoring come out wrong. Each built question should carry its offered and right answers as the texts the player sees. Kinds whose answers are not indexes should stay as they are. The boxes will then read sensibly, and what is stored, shown and compared will agree.

When the question loop builds each entry of _answerList, slot 2 holds the offered answers and slot 3 the right answers, both as "|"-joined indexes into a source list. ShowQuestion splits slot 2 straight into check box captions and matches them against slot 3 and against _answers. SaveCurrentAnswer and ShowResults also work from these values. So the player sees numbers, and a ticked caption is compared with whatever those consumers hold. That comparison probably only lines up if everything stays numeric, which is useless on screen.

I'll convert both slots once, right after the entry is built, instead of translating in ShowQuestion. That way every consumer sees the same texts without each doing its own lookup. The entry's kind in slot 0 decides the source. Author kinds read autori column 1 and work kinds read dila column 1, since column 0 there is a key. hrdinove, mista, mistaCZ and umeni read column 0, which for umeni is the name, as MenuBuilder adds {nazev, Level}. Some kinds carry a prefix key, so I strip it before matching. Any kind I don't list keeps its answers unchanged.

Empty pieces, for example from a trailing separator, stay empty rather than going through CInt. A non-numeric piece under a mapped kind would throw, and the surrounding Try would catch it and log it through ErrorLog. The helper rewrites the split arrays in place, which also changes `parts`. Nothing after that in the loop reads `parts`, but that still needs a look. A test should cover four things: an author kind and a work kind end up with names in both slots, a prefixed kind maps like its plain form, an unlisted kind is left untouched, and empty slots survive the conversion.